The example program's "compile OUTDIR" command always writes its own small template package over OUTDIR/template.zip. That means a user cannot point it at a package of their own. It should compile whatever template.zip is already in OUTDIR and write the example package only when none is there. When the package compiles to nothing, the command should fail with exit code 1, write a clear error to stderr and write no content.xml. It should not crash. Printing content.xml back should also show non-ASCII characters correctly.

Right now the compile branch creates OUTDIR and then calls WriteTemplate(zipPath, Njab, Content) every time, so any existing template.zip gets replaced. Then it does Compile(zipPath, data).Content.Save(contentPath) and echoes the file using File.ReadAllText with no encoding argument. Two things go wrong. Compile apparently returns null when the file is not a usable package, and chaining .Content onto that throws a NullReferenceException instead of giving a useful exit code. Also, ReadAllText with no encoding argument decodes the file as UTF-8. The compiled document probably declares iso-8859-1, so characters like å or ö come out garbled.

My plan is to guard WriteTemplate with File.Exists(zipPath), so the example package is only a fallback. I'll keep the OpenOfficeCompiledDocuments result in a variable and check it for null before saving. On null, the command writes a message to stderr saying the zip must hold njab.xml, content.xml and styles.xml, and returns 1. Because the check comes before Save, no content.xml is left behind. For the echo, I'll read the file back using the encoding from the document's XmlDeclaration, taken from Content.FirstChild. I prefer that to hardcoding Latin-1 because Save writes in whatever encoding the declaration names. This does assume the first child is the declaration, which holds for the compiled output and is worth a comment. I'll update the class summary to describe the new behaviour.

A test should put a file that is not a zip at OUTDIR/template.zip and check two things: Main returns 1, and content.xml does not exist. This shows both that the existing file was not overwritten and that the failure is handled cleanly.